When an employee has a nationality but no stateless status, the nationality text comes from the enum's code name. It does not use the readable label the app shows for enum values elsewhere, so reports and screens disagree. This code also qualifies StringEnum inconsistently. The nationality should display its proper label, matching other enum text.

In the nationality display method, stateless status is checked first. Those employees get "Apatrid (" plus StringEnum.GetStringValue(Apatrid.Value, false) plus ")". Next comes a branch that returns Cetatenie together with Nationalitate.Nume in parentheses. The last branch returns Nationalitate.Cetatenie.ToString(). That is the raw enum identifier, not the descriptive string attribute that StringEnum resolves. Related report code uses StringEnum.GetStringValue for contract types, norms and state, so this fallback is the one that does not match. The fix is to call StringEnum.GetStringValue(Nationalitate.Cetatenie) there. The formatting of the Nume branch stays untouched, since it concatenates Cetatenie directly.

I also call StringEnum directly instead of through the STRING_ENUM alias, both in the null-Nationalitate returns of GetValues<TipActIdentitate>() and in the Apatrid branch. The other code calls it unqualified, and I need to confirm the namespace imports still resolve. The null-Nationalitate case still throws, as the existing comment says. A test should check that a plain citizenship displays its string attribute rather than its enum name, and that the Apatrid text stays the same.